Across the V4xx implementation classes, the unqualified name TypeDescriptor in the cached type-descriptor getters, UserDefinedCluster among them, can resolve ambiguously or to the wrong type. Each getter must reliably build the Foundation type descriptor so the project compiles and the reflective metadata stays correct.

Right now the UserDefinedCluster getter checks whether the static _typeDescriptor is null. If it is, it creates a new TypeDescriptor for the type and fills in XsdName "USER-DEFINED-CLUSTER", the QualifiedName and the Description. The short name only works while exactly one TypeDescriptor is visible. Another type with that name, perhaps the System.ComponentModel one or a type in the V4xx namespace, probably now clashes with it. C# then either reports an ambiguity or binds to the wrong class. A per-file using alias would also fix this, but naming torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor in full at each construction site leaves no doubt. It also matches the edit being made in the sibling classes such as DataDumpEntry, Limit and NPduObjectRef.

Other plain uses of TypeDescriptor still need a look, such as the field declarations and return types. The metadata values themselves stay as they are. A test should confirm that the descriptor's runtime type is the Foundation one and that XsdName and QualifiedName are unchanged.